Several coroutines and locals have single-letter or misleading names. Nepravilno and NewRecord take a parameter called z, and a rotation in degrees is held in a variable called rad. This makes the code hard to read. The names should say what the values mean, with behaviour unchanged.

In bukva, Nepravilno(int z) plays the "neverno" animation on GM.AR_Neverno. After 0.7 seconds it calls ClickBukvaDisplay on GM.DisplayBukva[z] to clear that display slot, then plays the animation in reverse. The summary above it already talks about "the slot", so z is plainly a slot index and I'm calling it slot. In GameManager, NewRecord(int z) adds z to record and counts Text_Record up one step at a time, so z is a number of points. Its comment also says "all z points", so I'm renaming the parameter to points and rewording the comment to match.

The local rad holds 90, 180, 270 or -90 and goes straight into eulerAngles, so it is degrees, not radians. I'm renaming it to angle. The print keeps its existing "Радиусы" text, so the log output stays the same. These are pure renames of locals and parameters. Callers pass arguments by position and are unaffected, unless something somewhere uses named arguments, which still needs a quick check. Nothing new needs a test. A build plus one wrong-letter pass and one level completion should confirm the same behaviour.